When a bill is browsed and shows its Checked, Closed or Deleted stamp, the forms dispose the picture box's current image before loading the new one. If the stamp file fails to load, or the control repaints in between, the box holds a disposed image and can fail. Every bill form should swap stamps the same, reliable way.

Today, in the browse branch, this form handles each of the three stamp states (checked, closed, deleted) the same way. If pic1.Image is not null it disposes it, then assigns Image.FromFile of the matching jpg under ClsPub.AppPath/Pic. Between those two steps pic1 still points at a disposed image. If FromFile throws, for example because the file is missing, pic1 keeps that dead image, and the next paint will probably fail. One other form already avoids this with a private Sub_SetPicImage: it reads the old image, assigns the new one, and only then disposes the old one, skipping the dispose when the two are the same. The other forms repeat the dispose-first pattern inline.

Rather than copy that private method into every form, I am moving it into DBUtility.Xt_BaseBillFun as Sub_SetStamp(PictureBox, Image) with the same order: assign first, then dispose the old image if it differs. I am calling it from this form and the others, and deleting the private copy. Because FromFile runs before the call, a failed load leaves the previous valid image in place. A bill that is both checked and deleted gets two swaps in one pass, and that has to dispose each replaced image exactly once. A test should confirm three things: pic1.Image is never a disposed image after a swap, the replaced image is disposed, and passing the current image again does not dispose it. I still need to check the remaining forms for any inline copies.